When ConnectAzure handles an error, the error file it writes can be invalid JSON. This happens when the message contains quotes, backslashes or line breaks. Anything reading that file then fails to parse it. The error file should always be valid JSON and keep the full message text.

HandleError builds the error file's content by concatenating a JSON literal around the raw Cadena: the success flag, then "resultMessage", then the message. It writes this with Utils.WriteFile into VarGlobal.ConnectAzureErrorPath1. Error text often comes from exception messages, paths or server responses, so it can contain double quotes, backslashes, or CR/LF. Any of these ends the string early or produces an illegal escape, and the file stops parsing. I only need to escape the value. The surrounding keys are fixed and already valid.

Building the whole object with a serializer would also work. But that changes the output's shape and may pull in a dependency this module probably doesn't already use here. System.Web.HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the existing template. I should check that System.Web is referenced by the project. Null and empty input come back as an empty string, which is fine. The debug ShowMsg keeps the raw text. A test should pass a message containing a quote, a backslash and a newline, then assert that the file parses and resultMessage round-trips to the original text.